The shared enums this grid control relies on now use shorter, plainer member names: DictationProcess, DictationStatus, DssPriorityStatus and the MainCommand permission list. The control still refers to the old prefixed names, such as DictationProcess_Record, DictationStatus_Processed, DssPriorityStatus_High and Typist_LogicalActionsMenuReturnItemsCanChangeStatus, so the library no longer builds. Bring every reference in line with the current names. The grid must behave exactly as before: row colours and fonts, the process and status text and icons, the filter combinations, and the status-change choices.

The grid control names enum members in many places. The static processs and statuss arrays list every process and status code. The paired processsForFilter and statussForFilter arrays define the allowed process/status combinations by index. The row-styling code picks colours and fonts from process, status and priority. Three switches map a process to a Glossary string, a process to an image, and a status to a Glossary string. Two spots decide whether status-change choices are offered: one through GetFOCommandCheck, the other by comparing the status against in-progress. All of these use the long prefixed names, which the enums no longer define.

The rename is not purely mechanical, because several members changed meaningfully rather than just losing a prefix. DictationProcess_Record becomes Recording, SpeechRecognition becomes VoiceRecognition, and Send becomes Sending. DictationStatus_None becomes NoStatus, InProgress becomes Inprogress with a lower-case p, and Processed becomes Done. I have to map by meaning. Matching on leftover text would go wrong for Processed→Done and None→NoStatus in particular. For the permission check, the long typist menu command used before offering status choices corresponds to MainCommand.ChangeStatus.

I considered keeping the old names alive as aliases in the enums, or comparing underlying integer values, so this file could stay untouched. Aliases would leave two spellings for every code and invite drift. Casting to numbers would hide the meaning and break quietly if the values ever shift. Updating references in place keeps the code readable and lets the compiler catch any miss.

The places that carry behaviour need extra care. The two filter arrays are read as pairs by index, so both must keep their length and order exactly. For example, the tenth and eleventh entries pair VoiceRecognition with Done and Sending with Done. The colouring condition treats a finished recording, or any voice-recognition dictation, as new. It then gives transcription in progress, new and finished their own colours, with finished in italic. Only the identifiers in those conditions change, never their structure. In the status text switch, Done still maps to Glossary string 1577. Delete still uses the accelerator-trimmed string 1012. Default branches stay as they are. The check that offers default process/status choices, when the folder is not an inbox, FTP or outbox folder and the status is not Inprogress, keeps the same logic.

The same renaming reaches other files in this library. There, DraEdit, FilesEditCorrection, EditCorrectionScreen, YotakuConpvert, DicExport, BunkatuSplit, CanEditComment, VIEW_PROPERTY and Property get their new MainCommand names. Those files also compared DssPriorityStatus.PriorityOn and PriorityOff, which now map to High and Normal. This file used DssPriorityStatus_High instead, and both spellings land on the same High member, which is probably the point of the cleanup. Anything else in the solution that names these enums still needs a look, because the compiler will stop on every missed reference.

The first check is a clean build. After that, tests should pin the observable behaviour. For every process code, the display string and image should be the same as before. For every status code, the label should be the same, with Done still giving string 1577. Row styling should be checked for a high-priority row, a finished recording, a voice-recognition row, and transcription in progress, new and finished. The filter pairs should yield the same fifteen combinations. Status choices should appear only when the ChangeStatus permission passes, and never for an in-progress dictation in the second path.